The lookup and translation commands (define, urban, wiki, trace, listlang, translate, untranslate) behave differently from the other staff commands. Anyone who is not an admin or host is dropped out before the command is even looked at. When a user lacks the level, the command is not treated as handled and falls through. Targets can only be given as a numeric user id. These commands should follow the same permission and target-lookup rules as the rest of the command set. A recognised command should always count as handled, whether or not the user may run it.

Right now LookupCommand opens by returning false unless the user is admin or host. It then splits args on spaces and treats the first word as a ushort id, which it resolves through UserPool.GetUserById. After that comes an if/else-if chain keyed on the command name. Each branch also requires userobj.level to be at least the level from CommandLevels.GetLevel for that command. If the level test fails, the chain reaches the final else and returns false. The caller then sees the command as unhandled, even though the name matched.

That is the inconsistency I want to remove. The permission check is tangled into the command match, so "not allowed" and "not a lookup command" look the same to the caller. The up-front admin/host gate also decides on its own who may even reach the level check. Target resolution is limited to a numeric id, and the translate language is read from words[1]. I'd rather use the shared helpers Allowed and TargetUser, which the other command handlers probably use. I still need to check what each one does. I expect Allowed to take userobj, in_main and a LevelCodes value and decide eligibility, including the admin check, perhaps with a reply to the user. I expect TargetUser to resolve a user from the start of args and hand back the remainder through an out parameter.

Structurally a switch on command fits best. Each case checks Allowed first and then does its work. Every matched case returns true whatever the outcome, and only an unknown command reaches the trailing return false. Keeping the old chain and only swapping the conditions would still merge "denied" into "unknown", so the branching itself has to change. The shared locals target, rest, ip and lang are declared once at the top. The words array and the id parsing go away, since TargetUser takes over that job.

Trace needs care, because an argument could be read either as an IP or as a user reference. I test for an IP first, but only when args contains a '.' and the whole of args parses with IPAddress.TryParse. Otherwise a bare number such as a user id could parse as an IP address and be sent to QueryByIP. If that fails, I fall back to TargetUser and call isp_trace.Query. QueryByIP then gets args itself rather than ip.ToString(), which is fine because the '.' test and the full parse have already passed. Translate takes rest as the language index. It parses rest with int.TryParse and keeps the bounds check lang >= 0 && lang < langs.Length. Untranslate only needs a resolved target. Define, urban and wiki keep their args.Length > 0 requirement, which is now checked after Allowed.

One behaviour change is deliberate. A user who types one of these commands without permission now has it consumed rather than passed on, which matches the goal. I should check whether any caller relied on the false return to try other handlers for these names. I should also check whether TargetUser or Allowed already reply on failure, so I don't add my own messages and produce duplicate replies.

For tests, I want to cover a few cases. An unknown command returns false. A known command returns true for a user below its level, and nothing is queried. Trace with a dotted IP calls QueryByIP, and trace with a numeric id resolves a user instead of being read as an address. Translate sets translate_type only for an in-range index, and leaves the target untouched for a negative index, an out-of-range index or a non-numeric one. Untranslate clears translate on the resolved target.